Closing one action popup can affect the next one. If a popup's close callback opens a new popup, that new popup's close callback gets wiped. A leftover timed auto-hide from an earlier popup can also close a popup shown later. Each popup should close only on its own terms.

In the close path, when _onPopupClosed is set, the code invokes it first and only afterwards sets the field to null. If the callback opens another popup and registers a new _onPopupClosed, that new registration is then overwritten with null, so the second popup's close handler never fires. The fix is to copy the delegate into a local, clear the field, and then call the local. Any callback set during the call then survives. Just swapping the two lines would lose the reference, so the local copy is needed.

Hide also has an ordering problem. A popup that was scheduled to auto-hide, probably through Invoke("Hide", ...), can still have that invoke pending when Hide is called manually and a new popup is shown. The stale timer would then close the new popup. Calling CancelInvoke("Hide") at the top of Hide stops that. I should check that whatever shows a popup schedules its auto-hide after any Hide call. Otherwise Show could cancel its own timer. Tests should cover a close callback that opens a popup and still gets its callback, and a manual hide then re-show that outlives the old timer delay.